The sea-level test base still starts its own copy of the web service: it writes its own seed file, starts and stops the backend, and carries its own helpers for posting to endpoints, signing accounts up and waiting on conditions. Another test base already does all of this, so the two copies can drift apart, and tests that work at sea end up with different names and behaviour for the same calls. The sea tests should run on the same shared service setup as the others and call endpoints the same way, with no duplicated plumbing.

EnElMar derives from Entorno and does its own backend setup. Its constructor parses datos.json from the base directory, lets the test's ajustar tweak the node, writes the result to a temporary datos-*.json, builds the service with Backend.Servicio.Crear on port 0, starts it, and points PirateRealmsApi.UrlServicio at the first URL. Teardown clears SetBaseUrl, stops and disposes the backend, and deletes the file. It also defines Esperar, Pedir (a form POST that falls back to a JsonValue when the body is not JSON), Cuenta and the Api property. ConServicio, the other abstract base over Entorno, already owns a backend, Post, Login and Cuenta, so this is two implementations of one thing.

The fix is to make EnElMar extend ConServicio and pass ajustar through to base(ajustar), so the seed tweaking, backend lifetime and temp-file cleanup live in one place. What stays in EnElMar is what is really about being at sea: the console, the captured error list, Ordenes, Cuadros, the text lookups and Entrar. I could instead leave EnElMar alone and have ConServicio call into it, but ConServicio is the more general base and the sea tests need everything it does, so inheritance in this direction is the natural one.

Two details do not move over unchanged. First, Pedir's Cuenta asserted that register.php answered status "ok", while ConServicio's Cuenta simply posted and logged in. I want to keep that check, because an account that fails to register would otherwise fail later and confusingly, so ConServicio's Cuenta gains the assertion on the status field. Second, the base URL reset. EnElMar set SetBaseUrl("") in teardown. I move it into the constructor, since the login scene sets the base URL from the start's --api, and clearing it before each test means a stale value from a previous test cannot leak in. UrlServicio is still assigned from backend.Urls.First() and still cleared in teardown.

Entrar used to call Esperar with a 20-second limit. With the local Esperar gone, it relies on the inherited one, and I drop the explicit limit so it uses that method's default. I should check that default is long enough for a login and spawn, and that the inherited Esperar still pumps Motor.Cuadro each iteration the way the local one did. If it does not, the ship would never spawn while waiting.

Every subclass that called Pedir needs to call Post instead: CombateBase, ClanTests, AstilleroUITests, IslaClanTests, NpcTests, TableroEventosTests and MejorasTests. In CombateBase, Recurso(nombre) becomes a thin call to a Recurso(1, nombre) overload, probably now on ConServicio, and Stock uses Post. The Leer GET helper there goes away, so any caller has to be checked against what ConServicio offers. The Api property disappears, so anything that still reads it must use backend.Urls directly. Once nothing else needs them, the now-unused usings for HttpClient, WebApplication, SceneManagement and Xunit can go from this file.

The existing sea tests cover this well: if they still create accounts, log in, sail and read resources through Post, the shared setup works. I also want a failing registration to stop at Cuenta with a clear assertion, and Entrar's wait to succeed under the default limit. Running two sea tests back to back should show the backend and temp seed file are torn down each time and the base URL does not carry over between them.